When a performance administrator opens the assessor box from the scheduled evaluations list for a candidate who has no job title, then returns to the list, the chosen form, year and "All" filters are gone. They should still be applied after the round trip.

Today the Evaluate command builds the assessor box URL by concatenating raw grid cell texts. JobTitle comes straight from the JD_TITLE cell's Text. When a candidate has no job title, that cell probably renders as a non-breaking-space entity, not an empty string. Its ampersand then ends JobTitle early and injects a bogus pair. A real title containing '&' or '#' would break the query string the same way. Every parameter after it, such as PeriodId, FormType and Dep_Code, can then be misread. That probably explains why the filters are lost when the user comes back to the list.

I'll URL-encode the JobTitle value rather than special-casing the empty-cell text, because encoding covers any character a title can contain. The receiving page will now get the decoded text, possibly that entity, so I still need to check whether AssessorManagementBox treats it as blank. The other values look like IDs or codes, but they deserve a look too. A test should schedule a candidate without a title, click Evaluate, reopen the list, and assert that the form option and rbAllAssessment are still selected.